Callers can only update an SEItem if they already have an open SQL connection to pass in. They need a way to update a single item that opens and closes its own connection, and leaves the failure reason in `error` rather than throwing.

Today `updateSEItemSQL(ref SqlConnection, ref SEItem)` assumes the caller opened a connection and will close it. A caller that just wants to save one item has to do all of that itself and handle the exception. I'm adding an overload that takes the item plus an `idUser`. It builds a `SqlConnection` from `myConnectionString`, opens it and delegates to the existing connection-based method, so the update logic stays in one place. On failure it stores `e.Message` in `error` and logs it through `AjouteDebugSQL`. `idUser` isn't used yet, and whether anything should log against it still needs a look.

I'm choosing an overload over changing the existing signature, because that method is probably used inside larger operations that share one connection. The `finally` block closes the connection only if it is open, and disposes it only if it was ever created. That covers a failing constructor or `Open`. A test should check that a valid item is persisted, and that a bad connection string sets `error` without throwing.